The win screen's continue and back button handlers hold throwaway locals that add noise without adding meaning. Tidy these handlers to match the lighter style being applied across the UI and game code, with button behaviour left exactly as it is now.

Right now the continue and back listeners on this view each look up the GameController with GameObject.FindObjectOfType, store it in a local g, and call INPUT_PlayAgain or INPUT_BackToMenu on it. After that, continue unloads the view through ViewController.UnloadView, while back deliberately leaves it loaded. The local is used once and names nothing useful, so I'll make the lookup and the call a single expression. I won't cache the controller in a field instead. The lookup happening at click time is the existing behaviour, and caching would change when it resolves.

The order stays the same: lookup, then the INPUT_ call, then the unload on continue only. If the lookup comes back null, the listener fails the same way as before. Nothing outside these two handlers needs to change. A check should confirm continue still triggers play-again and unloads the view, and back triggers the menu without unloading.